Each time the file-type filter is read, it grows. The Filter getter tacks the chosen file types onto whatever it built on the previous read, so the text keeps piling up copies of itself. It should always reflect exactly the types chosen right now, so that every read gives the same result and a second scan does not see stale or doubled filters.

Right now GetFilter loops over FilterCollection and does _filter += filter, starting from whatever _filter already holds. With entries "A" and "B" and _filter null, the first read gives "AB" and the second gives "ABAB". Worse, text written through the setter stays in front of every later read. The setter's equality check also compares against this accumulated text. So the filter never shrinks when the user goes back and unticks a category. It only keeps growing.

The simplest fix is to reset _filter to null at the top of GetFilter before joining. That keeps the same field and the same return shape. With an empty collection the getter now returns null, which callers probably already handle as "no filter", since that was the old first-read result too. The doc comments on the field, the property and GetFilter have to describe a rebuild instead of an append.

The scan side changes as well. Its extension check should match whole "|"-separated entries so "cs" doesn't hit "csv". The custom-types step should replace its earlier entry instead of adding a second one. A test should show that reading Filter twice gives the same text. It should also show that a scan after changing the categories uses only the new ones.